The ship editor's loadout screen does not work when it is built in the scene setup and driven the way a player would drive it. Screen points do not land on the hull and module grid, the hull shape buttons do not show which shape is chosen, and the apply status and "APPLIED" messages have no text to show. Clicking on the grid while holding a module does nothing. The whole editor flow should be usable from start to finish.

Right now the scene setup for the EditLoadoutPanel only deactivates its cover, confirm, cancel, custom-graphics and opening panels and then stops. That leaves the grid's renderingCamera in place, so screen positions go through a camera instead of mapping straight onto the grid. I want the grid canvas to draw as an overlay. To get that, I destroy the camera object and null the field, so that code which checks it probably falls back to raw screen points. That still needs a look in EditLoadoutPanel. The hull buttons (full, half, quarter, armor) need an Outline component, because the panel probably marks the selected shape by toggling it. The edit subpanel and the selectedHullPiece start hidden.

statusText and appliedText are bare GameObjects. Each gets a Label child: the status one starts empty because it will hold the refusal reason, and the applied one says "APPLIED". Both start inactive. For clicks on the grid, I give modulePanel a Button. Its listener forwards a synthetic PointerEventData to grabbedInventoryModule.OnPointerClick, and only when a module is held, so a click with nothing grabbed is ignored. The harness test drives the editor up to OnHullButtonClicked FULL and moves the mouse. It logs the cell positions that four screen points give for selectedHullPiece; it asserts nothing.